Returning to the fishing scene from the fight screen overwrites the player's saved language with a fixed value, so a player using another language (e.g. Korean) sees later popups in the wrong language. Also, a single tap can close both the special-buff popup and the random-ad popup. Both should be fixed.

In the fight screen's input handling, the branch that clears m_flagRetry and calls GlobalData.OnNextScene("Fishing", ...) also sets m_pMyChar.m_wLanguage to 2 and calls SaveLanguage(). A scene change has no reason to touch the language, so I will drop those two lines and leave the rest of that branch alone. A fishing screen test should start with language 0 saved and check two things. The closed-secret-ground popup must show the Korean text literally, not a template lookup that would follow whatever language is current. PlayerPrefs "MyChar_Language" must still be 0 afterwards.

The random-ad check follows the special-buff block as a separate `if` guarded by !m_flagPopupSpecialBuff. If the buff block clears that flag on the same tap, which seems likely, the ad block runs in the same frame and that tap closes the ad popup too. I will make it an `else if` on the buff branch, so at most one popup handles the tap per frame, and reword the comment to say "was pending".